The light-skill test for the "Shard" one-piece skill object only checks that the enemy loses health and plays the "Damaged" animation. It should also confirm the enemy faces the right way, that a hit sound plays, and that a hit effect appears. That way regressions in hit feedback get caught.

Right now the test places the enemy at 0.2 on the "left" side, runs two frames, and asserts only health 90 and the "Damaged" animator state. That says nothing about the rest of the hit response. I want to pin down three more things. The enemy's facing after the hit, via GetIntDirection. A sound clip named "hit" appearing in Engine.playedSounds. A spawned hit effect object. The effect can be either HitEffect1(Clone) or HitEffect2(Clone), probably picked at random, so I accept either name instead of assuming one.

To make the facing assertion meaningful I place the enemy on the "right" instead of the "left". From there I expect GetIntDirection to return -1, and the health and "Damaged" checks should still hold. I still need to confirm that placement convention in Place. The later part of the test, which places the player and idles the enemy, stays as it is. Related test files are being tightened the same way, for example by asserting the "Damaged" animator state in the hit tests.